The compiler's owner class keeps the per-control disposal code in a buffer named `c25`. Some handlers reach it through the aliases `DisposeAll` or `DisposeCode`. Others append to `c25` directly. This buffer should have one meaningful name, and every handler should use that name, so readers can tell what it collects.

Right now this handler writes its cleanup block straight into `IN.Owner.c25`. The block checks whether `this._<ID>` is non-null, disposes it and sets it to null. The datatable-style handlers do the same thing through the field name. The paging handler uses the `DisposeAll` alias instead. The owner also exposes a `DisposeCode` alias, and both aliases return `c25`. With three names for one buffer, it is hard to see that all of them feed the same generated disposal code. I plan to rename the field itself to `DisposeCode` and drop both aliases. That is better than keeping `c25` with a friendlier property in front of it, because a leftover alias would just let the mixed naming creep back in.

The rename has to reach every handler at the same time. Any handler still using `c25` or `DisposeAll` will stop compiling. That is useful, because the build will flag whatever I miss. It is probably worth searching the owner class for other reads of `c25`, such as where the buffer gets emitted. Comments that mention `c25` or `DisposeAll` also need updating. The generated text should stay exactly the same, so a test should check that the compiled output, including its dispose section, does not change.